Two claw machine tests win prizes: one wins ship 12, and the other wins ship 13 plus a rank-15 ticket. Those wins stay in the game state afterwards because the launch keeps its ship and ticket caches across tests. Later tests then start with extra owned ships, a different equipped flyer, or an extra token, so results depend on test order. Each winning test should return the game to its prior state.

The claw tests drive the game through Game.Type and Play, then assert on the screen, the recorded events, coins and PlayerPrefs. Nothing afterwards undoes the prizes. Ship 12 and ship 13 are probably added to the owned-ships int list under FlyerItem.GAME_SAVE_OWNED_SHIPS and to FlyerManager's unequipped-new-ships set. Winning may also switch currentFlyerItem. The rank-15 ticket adds a token. All of this persists in the shared launch, so tests that run later see a changed state.

I'll add a small static helper, GiveBack(ship, ticketRank = 0), and call it at the end of each winning test, after the asserts. It removes the ship from the owned list and from the unequipped-new-ships set, then puts currentFlyerItem back to FlyerDatabase item 3. That is probably the default flyer, which still needs a check. It then calls UpdateAllFlyerItemGroups so the UI groups match the restored state. If a ticket rank is given, it spends one token of that rank. The other option would be to reset the whole launch between tests, but that costs far more than undoing the few items these tests win. One catch is that the call runs only if every assert passes, so a failing test still leaves its prize behind. To confirm the fix, run the full class in different orders and check that later tests see the default ship and the same token counts.